Event searches that filter by a contact participant fail in PostgreSQL with a syntax error, because the generated WHERE clause has unbalanced parentheses. These searches should run and return events where the contact is a participant, whether or not the author filter is applied.

When a contact id is given, this code adds one more alternative to `calendarCondition`. The alternative opens a group, then an EXISTS subquery, then an inner group on `EntityId`/`EntityType`. The `String.Format` literal already closes all three: one after `{0}` and two more at the end. After that, the code appends one more ")". The fragment therefore has one more closing parenthesis than opening ones. Once it is joined with " OR " and wrapped in another pair of parentheses, the whole query is malformed and PostgreSQL rejects it. The fix is to drop the trailing ")" that follows `String.Format`. I keep the closing parentheses inside the format literal, because they sit beside the subquery they belong to.

`filterByAuthor` is either empty or a complete `NOT IN (...) AND ` prefix with its own balanced parentheses, so the count is correct in both cases. I am fixing similar SQL slips elsewhere in the data layer at the same time. A test should build this condition with and without excluded calendar ids, check that the parentheses balance, and run the search against a real database so a participant's event comes back.